Several combat and buff source files carry many `using` directives for namespaces they no longer reference, such as Proto, Network, UI helpers, skin selection and timing. This clutter hides each file's real dependencies and adds noise to reviews and IDE warnings. I want these files to import only the namespaces they actually use, with no change in behaviour and with the project still compiling.

The header of this file, which declares types in `selneRo.Generic.Assets.Scripts.RemoteScript.Struct.CombatRev`, imports a long run of namespaces. Eight of them look unused by the body: `Proto`, `...Global`, `...Network`, `...UI.UIFormHelper`, `...SelectHero.Skin`, `...EngineSupport.UnityTime`, `...Buff.Info` and `...ConcreteController.LoadController`. They are probably left over from code that moved or was deleted. I plan to drop exactly those and keep the rest, including `System`, `xGameUtility`, the DataManager and Combat namespaces, the Buff namespaces and `GameLogic.Helper`, because the body probably still depends on them.

The risk is a type that silently resolves through one of the dropped namespaces, or an extension method such as a helper on `Proto` messages. That only shows up when the project is compiled, so the check is a clean build with no new errors, run after the whole sweep. Sibling files that share this same header, along with the buff action classes and the other combat structs, get the same treatment at the same time. No runtime test applies, since behaviour stays the same and only compilation can confirm that.